In the RS11 setup utility's dial settings form, the label that reads "Min Display Value" is declared under a name that says it is the maximum-value label. Anyone maintaining the form, whether in the designer or in code, can easily confuse it with the maximum-value control next to it. They could then wire a change to the wrong control. The label should carry a name that matches what it shows. Its visible behaviour must not change: same text, position, size, font, tab order and parent panel. The aim is simply to make the form easier to maintain correctly.

In this designer file the label is declared as lblMaxVal. InitializeComponent creates it and adds it to panel1's controls right after cbxD_LowColor. It is transparent, uses 6.75pt bold Microsoft Sans Serif, sits at (-2, 12) with size 43 by 40 and TabIndex 160, and is centred. Its Text is "Min Display Value". So the name says "max" while the content says "min". Next to it in the same panel is nudDialmax, which really is about the maximum. That makes the mismatch a real trap for whoever edits this form next.

The cause is just a wrong identifier, probably left over from copying a control and never renaming it. The label's properties are fine, so the fix is purely a rename. I am choosing lblMinValue because it states what the label shows. I will not change the Text to "Max" instead, since the text is what users see and there is no sign it is wrong. I also will not leave the field alone and add a comment, because the designer regenerates this file and a comment would not fix the name people see in the property grid.

The rename has to stay consistent in four places. These are the field declaration, the construction in InitializeComponent, the Controls.Add call on panel1, and the property block with its section comment. The Name property string also changes to "lblMinValue", because the designer expects it to match the field. Everything else stays byte-for-byte the same: location, size, font, tab index, text and alignment. That way the rendered form does not shift.

The edge case I have to check is other references to lblMaxVal outside this designer file. The main form code-behind might set its text or visibility, and resource files might key on the control name. The project should tell me whether anything else refers to it. If the code-behind does, it must be updated too, or the build breaks. Any reference that looks the name up by string, such as a Controls lookup by key, would fail only at run time, so I need to search for the literal string "lblMaxVal" as well.

For testing, a build that compiles confirms there are no stale field references. A quick check that the form opens in the designer confirms the generated code still parses. A visual check should show the label still reads "Min Display Value" in the same spot beside the low-colour combo box. If there are UI tests that look up controls by name, they should now find lblMinValue.